The test helpers give no way to drive a modal dialog. When a test clicks a button such as Select DB or Custom Expression..., ShowDialog blocks until a user closes the form. Tests need a way to fill in and close such dialogs, so that these UI flows can run unattended.

The static Cql helper class can run CQL statements and read fields by reflection through Get. It has nothing for modal forms. Once a handler calls ShowDialog, control only comes back when the dialog closes, so the test cannot reach the form afterwards. I want to register a callback before triggering the button. Application.Idle still fires inside the modal message loop, so a one-shot Idle handler can scan Application.OpenForms for a visible form of type T. It unhooks itself first, then passes that form to the action. This avoids timers and separate threads, and the action runs on the UI thread.

Some edge cases. The handler must detach before calling the action, otherwise a nested dialog or a re-entrant Idle could fire it twice. Checking Visible skips a form that is constructed but not yet shown. If no T ever appears, the handler stays attached. A test should open DatabaseSelect through SelectDB, set servertxt/databasetxt in the callback, click Connect or Cancel, and check that ShowDialog returns.